The settings accessors for the built-in (internal) sensor have odd names like ReadPitchAxispublicSensor, StorePitchAxispublicSensor and CalibratepublicSensorForm, where "public" appears in place of "Internal". These names are misleading and hard to search for. They should read as internal-sensor names throughout the codebase, with no change in behaviour and no change to which values are stored or read.

This form reads the stored pitch axis when it opens. It preselects the list entry for X, Y or Z, and for any other stored value it preselects nothing. On save it stores the chosen axis and returns to EnterBuiltInSensorForm. Both calls are keyed on the current excavator name and the built-in sensor's serial number. The only problem is the accessor names. "PitchAxispublicSensor" is unclear and does not match the "internal sensor" concept these values represent. I'm renaming to ReadPitchAxisInternalSensor and StorePitchAxisInternalSensor. The keys and the control flow stay as they are, so preselection and saving behave the same.

This is a cross-cutting rename, so I can't do it in this file alone. The accessor definitions on mainMenuForm.ex need renaming. So do every caller: the calibration Store/Read methods for Acc, Gyro and DirectionNormal, the GPS classes, and the calibrate form class and its constructor. Whatever opens that form needs a look. I should check whether the accessor names feed into persisted setting keys. If they do, existing saved values must still resolve. The main check is that the build succeeds. A quick test should confirm that a stored axis is still read back and preselected after the rename.